The role-listing method builds its query, stores the result in a local variable, and only then returns it. That extra step adds noise and nothing else. Return the query result directly so the method reads more cleanly, and keep the filtering, search, ordering and paging exactly as they are now.

The method filters _dbContext.Roles to roles whose Level is at least the caller's level, or to all roles when the caller's level is 0. It then applies a case-insensitive LIKE search on Code, applies the ordering and pages with ref pagination. The result is materialized with ToList into a local res, and res is returned unchanged. The local adds nothing. The same cleanup fits the similar spots elsewhere: GetCurrentUserRoleLevel's roleLevels, the orderby helper's res, and the redundant list building in the seeder and email code.

I'll return the chain directly. ToList stays as the last call, so the query still runs before the method returns, and the return type is unchanged. Paged(ref pagination) still updates pagination as a side effect. The existing tests for role listing are enough here. They should still check that level-0 users see every role, that other users see only their own level and above, that the Code search ignores case, and that paging and order work as before.